Two report problems need fixing. In the per-day statistics, days are assigned to the wrong dates whenever an entry starts after the beginning of the selected period. In the "Haftungsfälle" table, content from earlier rows carries over into later rows. Both reports should show correct, independent data.

In the block that fills cWEP, cRm and cPS with nt and then walks nt days, the day counter dd starts at dVon, the beginning of the whole report range. The number of days nt belongs to the current entry, though, and dd should track that entry's own days. The local von is probably the entry's start already clamped to the range. When it is later than dVon, every day is shifted back to the range start, so per-day figures land on the wrong dates and the dz index drifts. Starting dd at von fixes this. I still need to check how von is derived so I know whether it can come before dVon. A test should use an entry that begins mid-range and confirm that its first counted day is its own start date.

In the Haftungsfälle loop, each user row is built with AddString on t2 and closed with EndLine, but lZeile is never reset between iterations. lZeile is probably a row buffer that AddString or EndLine relies on, so leftovers pile up from row to row. I clear it after each row and seed it with one empty string, which probably matches how it starts out elsewhere. I still need to confirm that initial state. A test with several users should show each row containing only its own name and sum, with gesamt unchanged.